The poster tools use terse or inconsistent names for core layout values. The design-space constants are called `Dw` and `Dh`. The min-of-axes size factor is `screen_k`. The summed bullet width is `total_bw`. These names say little about what the values mean, and the snake_case ones clash with the camelCase used elsewhere. That slows anyone reading the scaling maths or the SVG builder. I want these renamed to descriptive, consistent names across the poster code, with no change to output: page clamping, scaling, bullet spacing and the generated SVG should all stay exactly as they are.

Today the poster class defines `Dw = 800.0` and `Dh = 600.0` as the design coordinate space. The CorelDRAW path uses them as defaults for the requested width and height, and divides by them to get `sx` and `sy`. It then takes `screen_k = Math.Min(sx, sy)` as the uniform size factor behind `M`. Later it sums bullet widths into `total_bw` to compute the gap over the 496-unit span. The SVG builder uses `Dw`/`Dh` for the viewBox, the background rect and the grid loop bounds. None of this is wrong. The names are just opaque: "Dw" reads like "draw width" or "default width", "screen_k" suggests a screen ratio when it really scales text, dots and radii, and the snake_case names stand out in C#.

I'm going with `DesignW`/`DesignH`, `sizeScale` and `totalWidth`. `DesignW` fits the existing comments, which already speak of "design coordinates" and "design units". `sizeScale` matches what the comment above it explains: positions scale per axis, while sizes use the smaller factor. I'm not merging the constants into a single size struct or computing the factor elsewhere, because that would grow a naming cleanup into a refactor. The constants are `const` in a partial static class, so every use across the partial files has to change together. I need to search the whole project for `Dw`/`Dh`, since a missed reference simply won't compile and that keeps the edit honest. The local renames stay within their methods.

Behaviour must stay identical. The clamps to 80–3000 and 60–3000, the 496 span with `Math.Max(1, count - 1)`, and the viewBox and grid strings all stay the same. A useful test snapshots the generated SVG for a fixed width and height before and after the renames and checks that it is byte-identical, including the 20-unit grid line counts.